The Connect button on the example form does not work yet: nothing creates or opens a decoder of the type chosen in the list, so Start, Stop and Disconnect have nothing to act on, and no sensor ID or force/moment, temperature, speed or power readings ever appear. When the form opens, its buttons should also start in a sensible state. Connecting should open the decoder with the entered settings and report success or failure in the log. After that the form should show the sensor ID and, while measuring, live readings. The example should be usable from start to finish.

Right now the form handles the device-type list and the Start, Stop, Disconnect, clear and close actions. Choosing a list entry sets Module1.DecoderType and enables the matching connection fields. Start sets the buttons, sets Module1.EstIzm and zeroes KolIzmOto. Disconnect turns off ReflectionTimer, clears both flags, and closes and nulls Module1.PDecoder if it is set. What is missing is the step that puts a decoder into PDecoder at all, plus anything that moves readings from the decoder onto the screen. Nothing sets the initial button state or the initial list selection when the form opens either. So the form can be clicked, but it never talks to a device.

For connecting, I call Module1.DecoderCreate with the current DecoderType and then DecoderOpen with the COM port, the baud rate parsed from CBBaudRate, the unit number, the server address, the port and the averaging factor. Each failure is logged to Memo1 and returns early. If the open fails, the handle that was created gets closed right away, so PDecoder stays null and the button states stay as they were. Disconnect already assumes PDecoder may be null, so it still works after a failed connect. Only after a successful open do I store the handle, register the callback, log that the decoder is opened, switch the buttons, and turn on ReflectionTimer. The timer starts at connect so the ID can show before any measurement begins.

The decoder calls back on its own thread, so the callback must not touch any control. It only writes the ID into Module1.ID and sets EstID. While EstIzm is true, it also copies the whole DecoderData struct into Module1.Izm and increments KolIzmOto. ReflectionTimer_Tick runs on the UI thread and does the displaying. It shows the ID once EstID is set and, while measuring, formats the nine values with "F2". It reads Izm into a local first, so one tick formats a single snapshot rather than reading the shared field nine times. The other obvious route would be Invoke or BeginInvoke from the callback. I choose the timer because it keeps the callback short and never blocks the decoder's thread on the UI, and the flags already exist for exactly this hand-off.

The delegate passed to native code has to stay alive as long as the decoder may call it. A lambda or method group created inside the connect handler could be collected while the decoder still holds its pointer. So I keep it in a static readonly field that is initialized from the static DecoderEvent method.

Other things need to change too. A constructor calls InitializeComponent, disables Start, Stop and Disconnect, selects index 0 in CBDecoderType, and runs CBDecoderTypeChange so the fields match that entry. I still need to check that the designer partial doesn't already define a constructor, and that BConnect's click and ReflectionTimer's Tick are wired to these handlers. Start should also enable ReflectionTimer, because Disconnect turns it off and a later Start must show readings again. The header comment should say that Start and Stop now switch the timer as well.

A test should pin down several things. A failed create or open leaves PDecoder null, logs the right message, and changes no buttons. A failed open also closes the created handle. A successful connect enables Start and Disconnect and disables Connect and Stop. The ID appears without pressing Start, and readings appear only while EstIzm is set. After a disconnect and reconnect, Start shows readings again. Closing the form while connected runs the disconnect path. A non-numeric baud rate would make int.Parse throw, so that input case deserves a look as well.